The typed child accessors on array nodes are numbered (GetChildAsOne through GetChildAsNine), so callers cannot tell which PDF type each returns. On dictionary nodes it is worse: several keyed accessors carry the wrong type's name (GetBoolean yields an integer, GetName yields an array, GetNull yields a stream). Reading colour spaces, fonts or cached properties therefore invites silent mistakes. Both sets of accessors should be named for the type they return, and all call sites should be updated to match.

On SequenceNode, every GetChildAsN method just casts GetChild(index) to one fixed type: TreeNode, HexString, PdfInteger, PdfString, PdfName, NumericNode, PdfReal, PdfEncodedStream or BlobNode. I keep the casts exactly as they are and give each method a name that states its type. I split the two string kinds the same way the dictionary does: BlobNode becomes the "string" child and PdfString the "literal string" child, which matches the existing GetString on TreeNode. The keyed accessors on TreeNode are the real hazard. GetArray returns PdfReal and GetName returns SequenceNode, and the calibrated colour-space code already uses GetName to fetch WhitePoint as an array. I rename that set too, so GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream each match their cast.

I can't leave the old names behind as obsolete forwarders. C# does not overload on return type, and names like GetName, GetArray, GetBoolean and GetStream are reused with different types. The upside is that most stale callers will fail to compile rather than misbehave, because the declared variable types no longer match. I still need to check any callers that use var or pass the result straight on. Every caller needs updating, including the RGB, colour-space family, CalGray/CalRgb, font-settings and property-caching code, along with the comments that name the old accessors. Behaviour should not change. A test should pin down that each renamed accessor returns its declared type for a matching child, and that a calibrated colour space still reads WhitePoint as an array.